The Language business object still registers itself with the base class through the old ISObjectEnum.Language type code. The rest of the business layer is moving to a single object-type enumeration. Language should be built with the same type identifier scheme as Address and Product, so type codes stay consistent across business objects. Its leftover unused namespace imports should also go.

Both Language constructors pass (int)ISObjectEnum.Language to the base class. One takes only the BusinessCore. The other takes an external ID, nest ID and the missing-item flag. Other business objects are being switched to ISObjectTypeEnum: Address now uses ISObjectTypeEnum.ADDRESS instead of EnumMicroCoreModules, and Product uses ISObjectTypeEnum.PRODUCT. Language should follow and pass (int)ISObjectTypeEnum.LANGUAGE. I keep the int cast and every other constructor argument as they are, so only the type code changes. I still need to check whether the integer value of ISObjectTypeEnum.LANGUAGE matches the old ISObjectEnum.Language. If it differs, anything stored or compared against the old number would need a look. A test should build a Language both ways and assert that its object type equals the new enum value.

Along with this I drop the unused usings: InShopServer.Tools, Delivery, Payment, Exports, Logging and Serialization. They match the sets being trimmed in the sibling generated files. Before deleting them I need to confirm that nothing else in this file uses those namespaces, or the build will break.